The task-length constraint code is hard to read and review. Its locals have names like array, flag, num, num3 through num6, constraint2, array2 and dictionary, which say nothing about what they hold. The day-specific and default branches of the penalty calculation look different only because of these numbered names. I want the names to say what each value means: the constraints for a task, whether a constraint is violated, an assignment's length in minutes, its penalty, and the per-day map. Behaviour, HTML output, rule entries and penalty totals must stay exactly the same.

This class keeps task-length constraints in two places. There is a per-day array of dictionaries, dayConstraints, keyed by task index, and a defaultConstraints dictionary. Rendering, violation listing and penalty calculation all use the same precedence. If the day has an entry for the task, that entry is used; otherwise the defaults apply. Each assignment's length in slots is multiplied by SlotMinutes. It is then checked with Tolerance.IsGreater against a Max limit or Tolerance.IsLess against a Min limit, and a violation either marks an HTML row, adds a ConstraintRule, or adds to dayPenalty.

The logic is sound. The problem is reading it. The penalty method has two nearly identical blocks, one for day-specific constraints and one for defaults. In the first the values are called num3, num4 and flag, and in the second num5, num6, constraint2 and flag2. A reader has to compare them token by token to confirm they do the same thing. Elsewhere, array and flag hide the intent.

I'm doing a pure rename. Arrays of TaskLengthConstraint become constraints, and the per-day map becomes dayTaskConstraints, or taskConstraints in the setup method. Booleans become violated, minute lengths become length, and computed penalties become penalty. Once both penalty branches use the same names, the duplication is obvious. Pulling it into a shared helper is tempting, but that changes structure and I want this step to carry no behavioural risk. That can come later. Other constraint classes get the same kind of rename, such as added, workTime and existing, so the naming stays consistent across the folder.

I have to watch scoping because C# rejects some shadowing. In the setup method the parameter is already called constraints, a list that is indexed and has Count. So the arrays fetched from the dictionaries there cannot take that name, and I use existing instead. The second loop there names its element constraint. That only compiles if the first loop's constraint is declared inside that loop's body, which I should confirm. In the penalty method, length, penalty, violated and constraint are declared separately in the if branch and the else-if branch. Those are sibling scopes, so that is fine, but I need to check nothing named penalty or length sits in an enclosing scope. AddViolations already had a penalty local, which is why its flag becomes violated and nothing else collides. A field named constraints would only be shadowed, not rejected, but I'll still check for one to avoid confusion.

Nothing else should change. The ref argument to ArrayHelper.Append still writes back through the renamed local, and the result is still stored back in the dictionary. UpdateMinMaxHours still receives the same constraint's Weight. The separator quirk in rendering is untouched, as is the skip for zero-length assignments: IsGreater(length, 0.0) in rendering and Length > 0 elsewhere.

A test should pin the observable output before and after. It should cover the rendered HTML table for a day with day-specific constraints and for a day that falls back to defaults. It should check that a task assigned twice on one day produces two rule entries, with the same SolutionValue and TargetValue strings. It should check that summed day penalties match for both Max and Min limits, and that only positive penalties count. It should also confirm that adding constraints for a task already present appends rather than replaces, for both day-specific and default entries. Beyond that, a clean compile is the main check for a rename like this.